Several local variables in the sector code are named for something other than what they hold. In the intermittent backup calculation, the value returned by GetMarginalBackupCapacityFraction is called a share, and the clamped trial supply is called a capacity. These misleading names make the backup and share math harder to read and review, so the names should describe the actual quantities, with behaviour left exactly as it is.

In the capacity method, the result of GetMarginalBackupCapacityFraction is stored in a variable called intermittentShare and then handed to SectorUtil.ConvertEnergyToCapacity together with techCapacityFactor. That value is a backup fraction. Calling it a share is easy to mix up with CalcIntermittentShare, which sits a little further down. Inside CalcIntermittentShare, the trial supply from SectorUtil.GetTrialSupply is clamped to the range 0 to 1 and kept in tmpCapacity. It is not a capacity: it is the intermittent share, which is then scaled by aveGridCapacityFactor / techCapacityFactor.

The plan is to rename the first to backupFraction and the second to share. Neither variable is used outside its own method, so I only change the local declarations and their uses. I leave the clamping, the arguments and the Util.Assert preconditions alone. The same kind of cleanup, such as subsecDemands becoming subsecShares, runs through the related sector files. No behaviour should change, so existing tests of the backup capacity and intermittent share values should still pass and nothing new is needed.